The Garage "Create" form's layout code writes some values as hex literals, such as 0x12a, 0x2c, 0xf9 and 0x20b. Other values sit beside them as plain decimals like 390, 140 and 750. This makes sizes, positions and colours hard to read and compare. I want every such value written as a decimal while the form looks exactly the same.

In the "Create" control's initialisation, btnSave gets its position and size from a mix of decimals and hex, for example Point(0x12a, 390) and Size(140, 0x2c). The control's own BackColor and Size are written in hex too. Anyone adjusting the layout has to convert numbers in their head, and it is hard to see that this form's 523-pixel height matches its siblings. I am converting them to their exact decimal values: 0x12a is 298, 0x2c is 44, 0xf9 is 249 and 0x20b is 523. So btnSave sits at (298, 390) at 140×44, the background is RGB(249, 249, 249), and the control is 750×523.

The values do not change, so nothing at runtime changes. Only the spelling changes. There is no reason to round anything or move these numbers into shared constants here. The same cleanup is going into the sibling Garage forms (CreateHave, Detail) and the MyContract forms, which share this background colour. A quick visual check is probably enough, with btnSave sitting where it did before and the colour unchanged.